A FormBackground built with the resize flag should behave exactly like one built the default way: it should fill its window and accept top buttons whether or not resizing is allowed. Separately, GetRegion should not leave a graphics path undisposed every time it is called.

The FormBackground(bool haveResizeEnabled) constructor calls InitializeComponent itself and then applies the flag. It does not run the parameterless constructor, so any setup that lives only there is probably skipped for backgrounds built with the flag. Chaining with : this() is cleaner than copying that setup across, because the two constructors then cannot drift apart again. I still need to confirm that the parameterless constructor calls InitializeComponent; otherwise chaining would lose that call. The shared setup runs first and the flag is applied after it, so the !_resizeEnabled branch still has the last word.

In GetRegion, the GraphicsPath is never disposed. A Region built from a path keeps its own copy, so I can wrap the path in a using block and return the Region from inside that block.

A test should cover both true and false for the flag. After FitToCanvas on a 900-wide canvas, the background's Width should be 900, and one top button should end up in _topRegionContainer.